The floating damage number animation in HurtNum mixes double and float arithmetic for its per-frame progress. It needs a cast back to float on every frame for no benefit. Clean it up so the fade-and-rise math stays entirely in float, matching Unity's APIs.

In moveNum, the rate v is stored as a double computed from 1f / time. Each frame, Time.deltaTime (a float) is multiplied by that double, which promotes the product to double. The result is then cast back to float to add to num. Everything downstream is float-based: Vector3.Lerp, Color.Lerp and Tween.easeOutBack. So the double buys no precision that survives, and it only adds a conversion and an explicit cast.

I'll declare v as float and drop the cast. The loop still runs while num < 1, with time at 2, so the timing and the easing shape shouldn't change in any way that matters. The GameTopManager boss-health split is being tidied in the same spirit, removing a redundant (double) cast. A quick visual check that damage numbers still rise and fade over about two seconds is enough. There's no meaningful unit test for a precision-neutral refactor.